The alphabetizer writes the sorted quickviews file by pasting raw values into XML. A region, name, subregion, id or timeline containing a quote, ampersand or angle bracket produces a broken file that no longer loads. Such values should survive sorting intact.

Right now, for each entry in sortedList, the alphabetizer builds a qv element by string concatenation. It puts obj.region, obj.name, obj.subregion and obj.uID straight into double-quoted attributes, and obj.timeline goes in as element text. A name like Tom's "A&B" view ends the attribute early or leaves a bare ampersand, so the output file is not well-formed XML. I'll wrap each value in SecurityElement.Escape, which turns less-than, greater-than, double quote, apostrophe and ampersand into entities, and add the System.Security using.

I could switch to XmlWriter, but that means restructuring the StreamWriter loop, the header and the closing tag. Escaping keeps the output format the same for plain values. The quickview builder's text output concatenates the same kinds of fields, so its region, name and subregion need the same escaping. A test should sort a quickview whose name has an ampersand and a quote, then load the file and get the exact name back.